Two profile operations in the service give wrong results. A subtract-style merge computes the right operand minus the left, so a value that should drop ends up as zero or as the wrong difference. When a dirty profile is split back into its per-source entries, every entry is tagged with the parent node's sources instead of its own. Merged counts and per-provider profiles should come out correct.

In the merge branch that comes right before the INTERSECT_KEY case, both the numeric path (leftDouble/rightDouble) and the other path (leftNum/rightNum) store rightX − leftX when right is larger, and "0" otherwise. That is the reverse of a subtraction that takes the right operand away from the left value, which is held in leftOp.FirstChild. I'm swapping the operands so the result is left − right, still floored at "0" when right is at least as large as left. Equal values also give "0". I'm keeping the floor so counts never go negative.

In the cleanup loop, content comes from dirtyChild, but the sources are split from dirtyNode.Attributes["src"]. So every clean node copies the parent's source list, or it fails if the parent has no src. Reading the src of dirtyChild fixes this. Tests should cover subtracting 5 − 3 giving 2 and 3 − 5 giving 0, and a dirty profile with children that have different src values splitting into the correct per-source nodes.